A TextItem message carries only its text, id, arguments and translated flag. Nothing says how the text should be displayed. Callers that build messages need to mark how each message is shown, and that marking has to survive serialization along with the rest of the item.

Today TextItem serializes mIdMessage, mTranslated and the other data members. Its short constructor, TextItem(string message), delegates to this(message, -1). Nothing on the item describes presentation, so a consumer cannot tell a plain line from one that needs different rendering. I'm adding a new enum for the style, starting with a single value, Normal = 0. I'm storing it as a protected field marked DataMember so it travels with the other serialized state. The existing constructors leave the field unset, and since Normal is 0 that means Normal. This keeps every current caller and any previously serialized item behaving the same.

I'll add one constructor that takes the message, a style and params args. It chains to the (message, -1, args) overload and then assigns the style. The id stays -1, as in the single-string constructor. Overload resolution against the existing string-based constructors probably needs a look, because of the params array. A test should pin down two things. Items built without a style read as Normal. An explicit style survives a serialization round trip.